In the interop layer, the XML doc summaries on members such as RegisterObject and RegisterEntity, and on the reactor registrators and document helpers, only restate the member names in loose terms. Some describe behaviour that lives on the CAD side. These summaries should go, so the code carries no documentation that can drift from what the members actually do.

In this file, RegisterObject<T> and RegisterEntity<T> each carry a one-line summary saying that the plug-in's custom class is registered with the CAD and that the CAD calls back to create instances. The bodies shown only call ThrowIfDisposed and keep the create delegate in m_createCadDbObjectDelegates. Whatever the CAD does with that callback is outside this code. The sibling files follow the same pattern, with short summaries on the reactor registrator constructors, CurrentDocument, MakeCurrent, the palette set factory and others. Most of them paraphrase the member name or assert CAD-side behaviour that the managed code does not guarantee.

I am removing these summaries rather than rewriting them, because tighter wording would still mostly echo the names. Only the comment lines change. Signatures and bodies stay as they are, so behaviour does not change and no test is needed. I still need to check whether documentation-file generation or a missing-doc warning such as CS1591 is enabled, since public members like RegisterObject would then lose their docs and start raising warnings.